Several menu flows have no test, and a few of them may be wrong. A player short of stars for the next location should be able to unlock it with coins. Buying lives should leave no popup open. After the market-failure popup, going to the menu should reach the game menu. Restoring the full game when there is nothing to restore should show the failure and then the main menu. A level briefing should show that level's own score, not the first level's. These flows decide whether a player gets stuck, so each one needs its end state pinned down.

The menu tests stop at the first visible result of each flow. In TheNextLocationUnlocksOnlyWithEnoughStars, with 1 point on level 29, the player sees the unlock popup with the star count "/60", and location 1 stays locked. Nothing checks the other way out, which is paying coins. The lives purchase checks only the life count and the coins. The market-failure test stops once the SCREEN_OPEN_MARKET_FAIL popup is up. The Facebook friends test boots with no points at all, so its "ME\n0" check passes even if the briefing shows the wrong level's score. Each of these can hide a bug in the step that comes after the first result.

For the location I want the test to boot with exactly CONST.PRICE_SPEC[8] coins and tap BUY_SPEC with 8 on the unlock popup. Then location 1 must be unlocked and the coins must be 0. Giving the exact price also checks that the purchase takes the whole amount and nothing more. Because the assertion that the location is still locked stays before the purchase, the star rule is still tested, and only the coin path is new.

For lives, asserting that IF_Menu.activePopup is null after BUY_SPEC 7 shows that buying does not leave the no-lives offer hanging over the level. If that assertion fails, the popup handling needs a look.

For the market failure, the test dismisses the popup with NONE, then taps GO_TO_MENU and expects MENU_GAME as the active menu. The restore case starts from the coin shop: go to the menu, tap CLICK_REMOVE_ADS with value 6, expect the failure popup, dismiss it, and expect SCREEN_MAIN_MENU. That action lives on IF_Action and is cast to IF_ACTION. The reason for that form is unclear, and I should check that the value means the same thing in both enums. I am only testing what the player sees here, a failure and then the main menu, and nothing about how the store answers.

The briefing needs a non-zero score so that a mix-up can show. I boot with 12345 points on level 0, 0. The first briefing must then show "ME\n12345". Starting level 1 from there with LEVEL_START 1 and letting three frames pass, the text must read "ME\n0". If the score display caches the last shown value, this catches it. The rest of that test, the friend frames, the upload button value of 2, and the hidden avatars, stays the same. It still has to pass with points present, because the score is local and no server is involved.

Every test keeps its final Assert.Empty(Host.errors), so a flow that reaches the right screen but logs an exception still fails. The new PlayTests cases cover the in-level sides of the same journeys, and the discount buttons in BootScene are moved down, which probably keeps them from overlapping something. Nothing else in these menu tests should need to change. If a check fails, the fix goes in the menu code, and the test stays as written.